The user administration model cannot yet carry what the planned Azure AD sync needs to keep users in line with the directory. It has no Azure AD object id, user status with its start date, marker for whether a record is kept by hand or by the sync, or organisation unit memberships. Saving it also cannot create a new user, because the new user's id never comes back. We want this model to load and save all of these, and to create users as well as update them. Then the sync and the administration screen can share one model, and synced users get a complete record.

Today the model reads the user's row from sp_GetUserModel: internal and external ids, birthday, names and so on. It then reads the contacts from the second result set and sorts them into BusinessContact and PrivateContact. SaveDataToDatabase calls sp_SaveUserModel with @user_id as a plain input parameter, checks the return code and saves both contacts. Nothing about Azure AD, status or organisation units passes through it. Because the id only goes in, the model can update an existing user but has no way to create one and learn its new id.

The sync work around it needs more than that. There is a lookup by Azure AD id, a lookup by logon within a mandator, role assignment, and an equality comparer over what the administration shows, including status, Azure AD id and organisation units. There is also a two-value TgAssignmentType enum, Manual and AzureSync. For the comparer and the sync to work on this model, it has to hold AzureId, UserStatus, UserStatusStart, TgAssignmentType and a map from organisation unit id to OrganisationUnitPosition. Loading has to fill them, and saving has to write them.

On load, I read azureAD_id, status, statusStart and tgAssignmentType from the user row. I treat null Azure id and null status start as null, and default the two ints to 0 through CommonHelper.GetInt. Organisation units come from a third result set when one exists, keyed by organisation unit id with the position as the value. I guard that with a check on the table count, the same way contacts are guarded. I also reset the dictionary before filling it, so a reload does not keep old entries.

On save, I want one procedure call to handle both insert and update. So @user_id becomes an InputOutput parameter: UserID 0 means "create", and afterwards I read the value back into UserID. A new user is created under Logon, so the logon, mandator, status, status start, assignment type and Azure AD id all go to sp_SaveUserModel. An empty Mandator_Id falls back to currentUser.MandantId, because the sync may build a model without setting it. Null Azure id and null status start go as DBNull. I then save organisation unit membership in a separate call, sp_SaveUserOrganisationUnits, passing the unit ids as a list parameter. That keeps the membership set out of the main procedure's signature, and it has to happen after the id is known. It runs before the contacts are saved, and it fails with its own DatabaseException. That call passes only the keys, so the position values read on load are not written by this save.

This also needs database work, which I still have to make and check. sp_GetUserModel has to return the four new columns and the third result set; the row indexers would fail if the columns were missing. sp_SaveUserModel needs the new parameters, must insert when given 0, and must set the output. sp_SaveUserOrganisationUnits has to exist and probably replace the user's whole membership set with the list it receives. Callers that build UserModel by hand should probably be looked at for defaults, since UserStatus and TgAssignmentType default to 0.

Tests should cover several cases. A model saved with UserID 0 comes back with a positive id and reloads with the same logon, status, status start, assignment type and Azure id. A null Azure id and a null status start survive the round trip as null. Saving with an empty organisation unit map leaves the user with no units, and saving with two units reloads exactly those two keys. An empty Mandator_Id creates the user in the current user's mandator.